When the race clock runs out, the car keeps rolling forward. If it coasts across a stage boundary after that, it still gets checkpoint time and the checkpoint message. That brings a finished race back to life. Once time is up, crossing a checkpoint should give no extra time and no crowd cheer.

In the Strecke update, the checkpoint check compares (int)oldPosition / STAGE_LENGTH with (int)position / STAGE_LENGTH and requires position < COURSE_LENGTH. When it passes, it adds CHECKPOINT_TIME to timeLeft and sets checkpointMessage. It never checks whether the race is still running. Score accumulation just above it is already guarded by running. So a car that keeps its momentum after timeLeft hits zero can cross a boundary and get time back. The fix is to add running to that condition, matching how the score is handled. I'm relying on running being false once time is up, which is what the score guard suggests. That assumption still needs a look. Clamping timeLeft after the bonus would be the wrong fix, because the message and any crowd sound would still fire.

The test runs a race until timeLeft reaches 0 just short of a boundary, with position between 7000 and 7999. It then holds UpArrow for 300 frames. It asserts that position ends up past 8000, that timeLeft stays 0, and that no "crowd" sound played.